The example start's map content cannot exercise two player journeys. The dungeon screen's more-loot button has no ads manager to hand its rewarded video to. "Where do I get this?" has no monster family to match, because the first dungeon's monster carries no family or type. Both journeys need to be drivable in tests: an ad that never plays must give the sound back and claim nothing, and a goblin lookup must open the dungeon that holds it.

The map content setup builds a bounty, a second dungeon sequence, and the Gauntlet's single floor, then registers the "frontend" scene. Nothing in it gives the first dungeon's monster a family. So a "where do I get this?" lookup for a goblin finds no open dungeon, and it probably falls back to the same message a dragon gets. There is also no ads manager, so `MoreLoot` probably has nothing to report its rewarded video to. Without one, I can't check whether the volume is restored and no `watch_incentivised_video` command goes to the server.

I'll find the combatant named "Monster" under `ContentRoot`, including inactive children, and attach `MonsterInfo` data with family "Goblin" and type "Any". I'm tagging the monster that already exists rather than adding one, so the first dungeon really holds it. Then I'll build a `FuseIntegration` object with the existing `Build` helper before the scene is registered. I'll also update the header comment to list what the map content now covers. The tests should cover three things: a dragon lookup shows a message box and never runs the caller's action, a goblin lookup opens the dungeon screen on "first_dungeon", and a more-loot ad that doesn't play leaves `MasterVolume` at its saved value and sends no claim.